The game remembers when the player's credit was last updated so it can top the balance back up after enough time has passed. That time is stored in the device's current date format. If the player later changes the phone's language or region, the stored time can be misread or fail to read at all, for example US month/day against British day/month. The refill then breaks. The saved time should be read back correctly whatever language or region is active when the game starts again.

Right now Settings.SetDateTime stores the time with a plain dtime.ToString(), and GetDateTime reads it back with DateTime.Parse. Both use whatever culture is current at that moment. That only works while the culture stays the same. A date like 13 January 2026 written under en-US comes out month-first. Under en-GB the 13 is read as a month, so the parse fails instead of giving a wrong date. The no-credit refill that depends on GetDateTime then never gets a usable time.

I'm pinning both the write and the read to CultureInfo.InvariantCulture. That is the smallest change that makes the stored string independent of the device settings, and it keeps the same key and the same ToString/Parse pairing. A round-trip format or a binary tick value would also work, but would change the stored shape further than needed. The comment on SetDateTime has to say the new rule, because it currently describes the culture-dependent behaviour.

The existing tests in NoCreditTests write the "time" pref themselves, with DateTime.Now.AddMinutes(...).ToString(). They need the invariant culture too, or they stop matching what Settings writes and break when run under a culture whose format differs. The new test saves a time under en-US, switches CurrentCulture to en-GB, restarts the game and checks that the balance is topped up to 100. The 13th of the month matters because it cannot be read as a month under day-first order. The test must restore the original culture in a finally block so other tests are not affected.